A freshly initialised scope guard currently starts out dismissed. If the update it protects throws, its rollback never runs. Guards should start armed so rollback happens on failure, and a guard that has been moved from should be the one that is disarmed.

InitScopeGuard writes 1 into the guard's flag byte. MoveScopeGuard copies the other guard's flag and then writes 1 into the source. Its comment even says this is the same value InitScopeGuard stores, so a moved-from guard and a brand-new guard look identical. If 1 means dismissed, which is what the move has to mean so the source doesn't roll back a second time, then every new guard is born dismissed. The guarded rollback is silently skipped when an update throws. I'll fix this at the initialiser: store 0 so a new guard is armed. I won't touch the move. Its 1 is correct for disarming the source, and flipping that instead would make both guards roll back. The comment on MoveScopeGuard also needs rewording, because it should describe 1 as dismissed and not as "reset to initial".

Other code that reads or sets this byte probably relies on the same convention and still needs a look. A test should invoke InitScopeGuard on a byte that already holds a nonzero value and assert it becomes 0, so it can't pass by coincidence. Alongside this, the magnitude-of-LNS constraint's default phase changes to OVERALL. A test there should check that setting Phase to DefaultPhase passes CheckPhase with no errors.